The menu settings page, where staff reorder buttons with move-left and move-right, currently lists and reorders the left-area modules. Those are not the buttons the cashier sees. The key panel on the cashier page comes from the cashier keys, the fixemain-area modules. Staff therefore cannot change the order of the keys they actually use while ringing up sales. The page should show and reorder the cashier page's key panel instead, so that the order set here is the order that appears at the till.

Today MenuSetting filters BusinessDataCache.Cache.Modules by Area equal to ModuleArea.Left, sorted by OrderNo. On initialisation it renumbers that list 0..n-1 and saves it, so OrderNo matches the list index. MoveLeft and MoveRight rely on that match: they swap two modules, save only those two through SettingBusiness.SaveModules, and reload the same filtered list from the cache. The reordering logic is sound. The problem is that the filter picks the wrong set of modules. The cashier page's key panel is built from the fixemain area, so reordering left-area modules changes nothing at the till.

The fix is to switch the area filter to ModuleArea.fixemain. The same expression appears three times: in OnInitializedAsync and in the reload after each move. All three have to change together. If the initial load used fixemain but a reload still used Left, the list would suddenly show a different set of modules after a move. I also update the comment so it says this list is the cashier keys. I am not rewriting the move logic, because index and OrderNo stay tied by the renumbering on load whichever area is filtered. One effect is that the first visit renumbers the fixemain modules' OrderNo to 0..n-1, which may close any gaps in their stored numbering. That is fine, because it only affects the order.

The hotkey settings also gain a row per fixemain module, so "cashier keys" means the same set of modules in both places. A test should open the menu settings page and check that the buttons are the fixemain modules in OrderNo order. It should then move one button and confirm that the cashier page's key panel shows the swapped order, and that left-area modules keep their OrderNo unchanged.